On Linux and macOS, a file path written in the Windows style with backslashes (such as a relative path like C:\BK35_SD\something) is reported as missing even though the file is there. Folder checks already cope with this, so file checks should recognise such paths too. Right now files and folders behave differently for the same kind of path.

Today FileExists returns true only when psPath is non-empty and File.Exists(psPath) succeeds. On a system whose separator is "/", a backslash is an ordinary character in a name, so a path stored with "\" never matches the real file. DirExists already handles this: if the literal path fails, it tries again with every "\" replaced by Path.DirectorySeparatorChar. So the same configured path can pass the folder check and then fail the file check. I'll give FileExists the same fallback so the two stay consistent. I'm also moving the explanatory comment so it sits above both functions.

I keep the literal check first. That way a real file whose name contains a backslash still matches, and on Windows the replacement does nothing. The empty-string guard stays as it is. Callers that open the file probably use the raw path, so they may need the same translation; that still needs a look. A test should check that a backslash-separated relative path to an existing file returns true on a "/" system, and that an empty path returns false.